Several spots in the main dialog and in the fax data class hold dead or noisy code. The WndProc handler declares and initializes locals that are overwritten straight away. The warm-up routine assigns the form instances to variables that are never read. The send path declares its copy-data struct on one line and assigns it on the next. FaxData carries a redundant casting and self-lookup. This produces compiler warnings and hides intent. Clean it up so the code reads plainly, warns less, and behaves exactly as before.

In WndProc the code copies m.Msg into intID, sets strData to empty, and news up a COPYDATASTRUCT only to replace it with the result of Marshal.PtrToStructure. Apart from the copy into intID, none of those first assignments is ever read. I want to test m.Msg directly and declare the struct where it is marshalled. strData only matters inside the cbData > 0 branch, so I declare it there. The byte count stays cbData - 1, which leaves out the terminating null. That matches the sender, which sets cbData to Encoding.Default.GetByteCount(strData) + 1. A message with cbData 0 is still not parsed. On the sending side I just fold declaration and construction into one statement.

In the warm-up try block, fd, vmff and p exist only to force the singleton and the lazy form getters to run. The compiler flags them as unused. A bare call works for FaxData.instance(). Property reads on GlobalForms.ViewMyFaxesFrm and PreferencesFrm can't stand alone as statements, so I assign them to discards. Removing them outright isn't an option: the getters probably create and download data, and dropping them could change startup order ahead of InitAllForms.

In FaxData, the comment already says fileList is always null at that point, so the ternary reduces to a fresh empty array. The (int) cast on DefaultCountryIndex goes away in both places. That is only valid if the property is already an int, which I need to confirm. getCountryFromId fetches FaxData.instance() from inside an instance method. Reading SupportedCountries on this instead is equivalent as long as the method is only called on the singleton, and I should check that. For tests, I'd pin the WM_COPYDATA round trip: send a command string and assert that ParseCommands gets the same text with no trailing null. I'd also check that cbData 0 parses nothing.